Import-type markers across the subcontract modules are expressed through several inconsistent names, such as ImportType.ZIndex_ImportType, ZIndex2_ImportType and QCGenReceiveBill, whose meaning is unclear from the names. A bill imported in bulk and a bill generated from another document should each be identified one consistent, readable way. The auto-summary suppression for imports and the marking of generated receive bills must keep working exactly as they do now.

In the subcontract task service, ImportType is used three ways. The summary builder skips the automatic "进行【…】商品加工任务" text when dto.ImportType equals ImportType.ZIndex_ImportType. The import path stamps the entity with that same value before calling Save, so Save does not build a summary. The generate-receive-bill mapping sets ImportType.ZIndex2_ImportType. The names don't say what each value means. The receive service also uses a separate ImportType.QCGenReceiveBill for the QC-generated bill. I'm moving these to the two cases of ImportTypeEnum: BillImport for imports and GenerateBill for generated bills. The int cast stays, because the DTO and entity fields are ints.

The key risk is numeric drift. The summary check and the import stamp must use the same member, otherwise imported bills would start getting automatic summaries. I'll check that BillImport and GenerateBill carry the same integer values as the old markers. Persisted rows, and any code reading ImportType by number, probably still depend on those values. A test should import a bill with an empty comment and AutoCreateresume on, then confirm no summary is produced. It should also confirm that a manual save with an empty comment still gets one, and that generated receive bills carry the GenerateBill value. Remaining references to the old ImportType type need a search across the project.